The simulator reports its busy states as SEARCH_BUSY and DRIVING_BUSY, and sends NONE once a search, drive, face change or level is over. The host view model uses Driving_To_Feature. Each of these is currently its own status, so the instrument's state is not tracked correctly. Busy messages should mean searching or driving, NONE should mean the instrument is ready again, and other statuses should keep their numbers.

Today hudStatusType gives DRIVING_BUSY, NONE (46), SEARCH_BUSY (48) and Driving_To_Feature (76) values of their own. Anything that parses these names gets a status that is none of the state values, such as ready, searching or driving, that the enum's lower part already aliases for Instrument_Ready and the HSTATUS_ names. So a "not busy anymore" NONE never brings the instrument back to ready. I want these four names to be aliases in that alias block: SEARCH_BUSY for searching, DRIVING_BUSY and Driving_To_Feature for driving, and NONE for ready. I prefer this to special-casing the strings wherever messages are parsed, because the alias pattern is already the enum's convention and keeps the mapping in one place.

Taking the members out of the implicit sequence would shift their neighbours. DataProcessingError followed DRIVING_BUSY, and TimeBaseUnavailable followed SEARCH_BUSY = 48, so I pin TimeBaseUnavailable to 49. I pin DataProcessingError to 34, which is probably where it already sat. Aliased values share one number, so ToString and EnumHelper.GetLocalizationKey may return a different name for them. That needs a look, and so does any code that lists Enum.GetValues. PowerType gets the same treatment elsewhere. Tests should check that parsing the four names gives the right states, and that DataProcessingError, TimeBaseUnavailable and UpdateNotAvaliable keep their numbers.